When several statements run as one batch through `getobjectsqlcom`, each returns its value but the writes never stick. An insert followed by a count can report the row, yet the table is empty afterwards. Batches that return results should keep their writes.

In `getobjectsqlcom`, each statement runs under `OleTrans` and its scalar result goes into the list through `l.Add(oledbcom.ExecuteScalar())`. After that, the success path never commits. Only the catch block deals with failures. So the transaction is probably discarded when the connection closes, and every insert or update in the batch is lost, even though the caller has already been given results that reflect it. The fix is to commit right after the result is added, inside the try. A failing statement then still goes to the catch and is rolled back there. Earlier statements that already succeeded keep their writes. I still need to check where `OleTrans` is begun, to be sure this commit covers exactly one statement and not a transaction shared by the whole batch.

The test should run an insert with a parameter and then `select count(*)` in the same batch. It should check that the second result is 1, which shows the later statement sees the earlier write. It should also read the table again with `getListString` afterwards, which shows the row lasted beyond the batch call.